Reply types such as PipelineInfo and ModelInfo declare only a few properties, or none. Any field a server reply carries beyond those is dropped on deserialization and lost when the object is sent back. Every field of a reply should survive the round trip unchanged, as it does with the page's plain objects.

Right now the NLP request and result classes (LinkingIndexesInfo, LinkingInfo, ModelInfo, NodeTypeAndField, SearchLinkingInfo, PipelineInfo) are bare classes. Most have no members, and PipelineInfo has only Name. Newtonsoft ignores unknown JSON properties when it deserializes. So whatever else the server sends is thrown away, and an object that is read, edited and posted back arrives stripped. I could add every field by hand to each type, but that is a lot of types across many files and they would drift from the server. Instead I give them all a shared abstract PlainObject base with a JsonExtensionData dictionary of JTokens. Declared properties like Name still bind normally, and everything else lands in Fields and is written back out as-is.

The same base goes on the types in the other namespaces too. Files outside Mosaik.Schema need a using for it. A test should deserialize a PipelineInfo with extra nested fields, then reserialize it and check that they match, including Name.